After leaving a match, the play scene can pop back open by itself. Snapshots and the match result of that same match can still arrive after the player has left. Each of them reactivates the scene and shows the old match again. The player ends up pulled back into a game they just closed. Late messages of a match the player has left should be ignored. A snapshot or result from a new match should still open the scene as it does today.

Right now `Deactivate` clears `_snapshot`, `_assignment` and `_result` and sets `IsActive` to false. After that the scene keeps no trace of which match it just left. In `OnMessage`, a `ServerStateSnapshot` is taken if `_snapshot` is null, which is always true after a deactivate. It then calls `Activate` when the scene is not active. `MatchResult` likewise sets `_result` and activates. This auto-activation exists on purpose, because a snapshot or result can come before `MatchStarted`. So I can't drop it. I also can't just filter by the current assignment, since that is null both after a deactivate and before a new match is assigned.

So I'll remember the id of the match being closed in a field set inside `Deactivate`. I take it from the assignment first, then the snapshot, then the result. If none of these is set, I keep the previously closed id so that calling `Deactivate` twice doesn't wipe it. Snapshots and results whose `MatchId` equals that id are dropped before they touch state or activate anything. Messages from any other match id pass through unchanged, so a new match still opens the scene by itself.

A test should connect to a fake peer and go through assign, start and `Deactivate`. It then sends a late snapshot and result for the same match id and asserts the scene stays inactive. Finally it sends a snapshot for a different match and asserts the scene activates with no result carried over.